The first parameter of the static `TileCheck` method in `StationaryMove` is named `obj`. That name says nothing and is easy to mix up with the other object-like arguments. It should be renamed so callers and readers can see it is the object whose position sets the sort order. Behaviour must stay exactly the same.

`TileCheck` takes a GameObject plus its renderers, sorting group, a `StationaryMove` and three flags. It computes a sorting order: `FrontOrder` when `catchFlag` or `front` is set, `BottomOrder` when `bottom` is set, and otherwise the negated, rounded local y of that GameObject. It then applies the order to the sorting group when one exists. The GameObject parameter is called `obj`, which reads as generic next to `spriteRenderer`, `sortingGroup` and `stationaryMove`. I'm renaming it to `target` so it's clear that this object's position drives the ordering.

This is a pure rename, with no change to the type or parameter order. Positional callers are unaffected. Any caller that passes the argument by name (`obj:`) would break, so I still need to search the project for named-argument uses. Inside the method, every reference to `obj` must become `target`, including the `localPosition.y` read. No new test is needed beyond confirming the ordering results are unchanged.